The debug outline drawn around each active area uses misleading local names. "areaMin" is actually the top-left corner and "areaMax2" is the bottom-right, so the drawing code is hard to read and easy to get wrong when changed. The names should say which corner each point is, without changing what is drawn. Similar unclear names elsewhere (a scale called "height", a loop variable "city1") should be tidied the same way.

For each area in ActiveAreas, the debug-drawing loop builds four Vector3 points from area.AreaRect. These are (xMin, yMax), (xMax, yMax), (xMin, yMin) and (xMax, yMin). It then calls Debug.DrawLine four times in green to trace the rectangle. The variables are called areaMin, areaMax, areaMin2 and areaMax2. That suggests the rect's min and max corners, but areaMin actually uses yMax and areaMax2 uses yMin. A reader cannot tell from the names which edge each line draws. I'll rename them to topLeft, topRight, bottomLeft and bottomRight, treating larger y as "top" as on screen, and keep the same coordinates. The draw order stays the same: top edge, right edge, bottom edge, left edge. That closes the loop exactly as before.

This is a pure rename, so behaviour, colour and the four segments must not change. Nothing outside the method uses these locals. A reasonable check is to run the scene and see the same green rectangles over the active areas. In the same pass I'm renaming "height" to "scale" in the map UI Update methods, and "city1" to "city" in the map area builder. I'm also simplifying a few compiler-style constructs in the skill manager.